In the mail popup, if the server answers the mail list request or the "receive all" request with an error code, the client hangs. The coroutine keeps waiting for a reply that it never marks as received, and the wait indicator stays on screen, so the player is stuck. An error reply should end the operation cleanly: the wait indicator goes away and the popup stays usable. When receive-all fails before anything was received, no result should be shown.

Both coroutines work the same way. They send a request with a callback and then yield a frame at a time until the callback sets isRecv. For REQ_MailList and REQ_MailReceiveAll, a nonzero rcode makes the callback return at once without setting isRecv. The `while (!isRecv)` loop then never exits and WaitPrgs.hide() is never reached. The existing comment in the list loop even says so. I'll have the error path set isRecv as well as a separate failed flag, so the waiting loop ends and the coroutine can tell an error from data. I could have had the callback call WaitPrgs.hide() itself, but that would leave the coroutine suspended with no way out. Keeping the flow inside the coroutine is cleaner.

The two paths clean up differently. In the mail list loop, a failure hides WaitPrgs and does a yield break, because the page has nothing more to do. In receive-all, it's better to break out of the while loop so the existing WaitPrgs.hide() after it still runs. Whatever batches already arrived in recvList can then still go to the result step. Breaking out makes that step reachable with an empty recvList when the first request fails, so I'll return right after hiding WaitPrgs when recvList.Count is zero. The receive_flag check is only reached on success, so it always reads a batch that was just added.

A test should pin down a few things. An error on the first page, or on a later page, of the list ends the coroutine with WaitPrgs hidden. A receive-all error after some successful batches still shows those batches. A receive-all error on the first call shows nothing and hides the indicator. Probably worth feeding prepared replies through a path like Test to cover the partial case.